Two things go wrong in the Channels view under Mono. First, with an output channel selected, choosing Generator opens the generator dialog, but its On toggle does not drive that channel's generator. Only the selected channel's generator should change, and no other. Second, with active channel groups, clicking a row of one group and then a row of another group should leave only the second group selected. Both flows need to work on Mono and be covered by regression tests, so that grouped editing and signal generation reach exactly the channels the user picked.

The generator dialog builds one row per channel in the group generator list and fills each row's cells in the constructor. Today it subscribes grid_SelectionChanged before the rows exist. On Mono the grid selects the first row while that row is being added, before its cells are filled. The handler therefore runs against an empty row and binds the panel to nothing useful. When the row is later filled, the selection does not change, so the handler never runs again. The On toggle in the generator window then affects no channel, or the wrong one. My fix is to subscribe after the loop that fills the rows and then call the handler once by hand. That way the panel reflects whatever row is selected by the time the dialog shows. Guarding inside the handler against empty cells would also work, but it leaves the initial binding to chance. An explicit call after filling is simpler and does not depend on when Mono raises the event.

For the Channels view side, the test selects the row whose third cell holds channel 1 and clears every other selection first. It then invokes menuItemGenerator_Click through reflection. Inside the dialog it clicks the On toggle in the generator panel at its known offset: the group is placed at 3, 3, and the toggle sits at 130, 40 inside it, so the click lands at that position plus a small margin. After closing the dialog, the first output generator must be Changed and the second must not. That second assertion matters most, because it catches a fix that simply drives every channel.

The group selection test needs two devices. I create a second offline device at id 2 from the device0300 resource, then add both devices to the view. I configure group A on outputs 1 and 2 of id 1, and group B on output 1 of id 2. The parent form has to be shown so that GetCellDisplayRectangle returns real coordinates. A real mouse click then goes through the grid's own handling, which an assignment to Selected would bypass. The helper clicks into column 3 of the first row whose group cell (column 10) is the given group, pumps events, and returns the sorted group names of the selected rows. The first click must yield A,A, meaning both rows of A and nothing else. The second must yield exactly B, so A's rows must drop out. Whether the view needs a change of its own for this still needs a look at its click and selection handling; the test pins the behaviour either way.

There are some edge cases to keep in mind. The first row in the generator grid is the one Mono auto-selects, so the manual call covers the single-channel case. Calling the handler with no selection at all has to stay harmless. In the group test, clicking a group row must not add to an existing multi-row selection.

The test file needs System.Drawing for Rectangle and Color, and CalveZa.ChannelList for ChannelViewGroup and ChannelViewGroupConfig. Both tests reuse the existing field, click, invoke, onDialog and of helpers.